Well-known property type ids are written out as raw GUID strings in many places. Examples are the Id property, IsSelected and IsLastItem on list items, the item list map, and the locked and lock-failed item lists. Several of these ids are declared in one spot and read back in another, and nothing but a comment ties the copies together. A single typo would break property lookup silently. Each of these ids and names should be defined once and referenced from every place that uses them, with identical values and behaviour.

Right now ListModelItem's IsSelected and IsLastItem accessors call GetPropertyValue and SetPropertyValue with literal GUID strings. The item type registers the same GUIDs, together with the names "IsSelected" and "IsLastItem", through AddPropertyType. A comment there even warns that the ids must match. The Id property's GUID appears in the same way in the model item's Id accessor, in AddIdPropertyType, in the IsDefining check, and in the serializer's identifier lookup. The casts to bool in the accessors throw if the property type is missing, so a mismatched copy would surface only at run time.

I'll move these strings into a shared constants class in the FenteNor.Cafe.Model.Constants namespace and reference them everywhere. The ids for the locked and lock-failed lists go into a separate AbstractModelConstants holder. The property names move in with the ids, since the id and name pair is registered together. I could use local private constants per file instead, but that would not help: the readers and the registrars live in different classes, and the point is one definition across them. Every value has to stay byte-for-byte the same, because persisted or synchronized data probably keys on these ids. While I'm in the comparison code, I'll also rename the opaque check1, check2 and check3 flags to names that say which filter each one disables.

A test should confirm that a list item type still exposes IsSelected and IsLastItem under the previous GUIDs and names, and that reading and writing the flags round-trips. It should also confirm that the Id property type still reports IsDefining. Ideally a check compares each constant against the literal GUID it replaces.